The test fixture starts the ESIR program under Mono but keeps the process handle private. That means a test cannot check whether the program is still running. We need a test that proves the main window opens, the loading dialog closes, and the program does not restart itself. To do that, tests must be able to see that the started process has not exited.

Right now the fixture's startup code starts the program with Hosts.Mono and stores the result in a local `esir`. It adds that to the private `started` list so it can be stopped later, then waits until /esir/status/ returns 200. No test can reach the process. A new window test wants to assert that the process the fixture launched has not exited once the main window appears. A self-restart would show up as the original process ending.

The least invasive fix is a public `Esir` field on the fixture, set in the same expression that assigns the local. The local and the `started.Add` call stay as they are, so cleanup is unchanged. I could expose the whole `started` list instead, but then callers would have to know the index order, and it holds more than the ESIR process. The field only holds a value after startup has run. The test should wait for exactly one visible window with the program's title that is wider than the loading dialog, then assert that `Esir.HasExited` is false.